A test case variant cannot yet say which test variant values it covers, for example that it is the "Firefox" run of a "Browser" variant. We want each test case variant to expose the values assigned to it. Deleting a test case variant should also remove those assignments, so no dangling value links stay behind in the project. This matters because the new test variants feature relies on this data to show and clone variant-specific test cases.

Today this class holds only its TestCaseID, the resolved TestCase, and the step, prerequisite and expected-result descriptions that Load and Store move through the row. It does not override Delete, so deleting it falls through to the base class. The new test variant model puts the link between a test case variant and a chosen value into a TestCaseVariantValues table; TestVariantValue.Delete already clears rows there by TestVariantValueID. Nothing yet reads those rows from the test case variant's side, and nothing removes them when a test case variant goes away.

I plan to add a TestCaseVariantValues property that asks Project.TestCaseManager.GetTestCaseVariantValues for this object. When IsNullOrEmpty(this) is true it returns an empty collection, because an unsaved object has no ID to look up. A TestVariantValues property projects each link to its TestVariantValue and drops nulls, in case a link points at a value that no longer resolves. For Delete I follow the pattern TestVariant.Delete uses: delete each child link object, then call base.Delete. A single SQL DELETE with a cache invalidation, as TestVariantValue.Delete does, would also work. Going through the objects keeps any per-link delete logic in one place, and the number of links per variant is probably small.

Other work has to happen alongside this. The TestCaseVariantValue type and its collection need to exist. TestCaseManager needs GetTestCaseVariantValues, and the table needs to be in the schema. All of that still needs checking. Tests should cover these points: deleting a test case variant removes its link rows and leaves the variant values themselves alone; an unsaved variant yields empty collections; and a link to a missing value is left out of TestVariantValues.